The sample content that seeds the demo station no longer lines up with the data-type and alarm-priority vocabulary the rest of the product uses. The loop, line, furnace and nursery variables are still declared with older data-type names (Double, Int), and the two nursery alarms use the old priority names (Warning, Alarm). Other seed files have the same problem. I want every seeded variable and alarm to use the current names, with the same values, units, descriptions and expressions as today, so the demo data builds and reads the same way as everything else.

This part of SampleContent seeds two groups. The first is the constant variables with fixed ids 201 to 210, which cover the loop setpoint, the line commands, the furnace and the shift count. The second is the nursery bench, whose constants, expression variables and two alarms get their ids through PointIds.ResolveItemId. Numeric constants and expressions are declared as ApplicationDataType.Double, and counts and modes as ApplicationDataType.Int. The "Substrate dry" alarm is raised at AlarmPriority.Warning and the canopy alarm at AlarmPriority.Alarm. Bool and String items already use names that appear to fit the current set.

The root cause is vocabulary drift. The neighbouring seed files show the same mixture: Number, Boolean and Int32 sit next to Double and Int, and channel roles and criterion severities also use older terms. The target set is probably Real, Integer, Bool and String for data types, and a Low/Medium/High style scale for priorities. I still need to check the enum definitions to confirm that Real, Integer, Medium and High are the members, and whether the old names are gone or only obsolete.

I am taking the direct route and replacing each stale name at its call site. There are two alternatives. I could add aliases on the enums, or have SaveConstantVariableAsync and SaveExpressionVariableAsync translate the old names. Either would keep two vocabularies alive, and the sample content is what people copy from, so it should show the canonical names. No values, units, descriptions or expression strings change. That matters because the nursery expressions reach into Variables.Nursery.SubstrateFloor and CanopyCeiling by path and read them through ToRealExpression. Keeping those variables as a real type keeps that read consistent.

The priority mapping needs care, because it carries meaning rather than only spelling. Substrate dry is the softer condition: the comment says watering always starts first. The canopy alarm is the urgent one, with the trays cooking and the roof shut. So Warning maps to Medium and Alarm maps to High, which keeps their relative order. I must not flatten them to the same level or invert them. The latch flag and delay arguments (false with 2000, true with 0) stay exactly as they are. On the data types, LineMode keeps its 0/1/2 encoding and becomes Integer. HoldMinutes and ShiftCount also become Integer. Every value that was Double becomes Real, including the DriestRow and row-moisture expressions.

The other seed files need the same treatment. The yard variables move from Double and Int32. The runtime expressions move from Number and Boolean. The channel roles Declared and Setpoint move to ReadOnly and WriteOnly, and criterion severities Warning and Failure move to Minor and Critical. Code comments that still describe values as being "stored as Double" should probably be reworded so they do not contradict the declarations. Anything outside the sample content that switches on these enum members still needs a look too.

A test should seed the sample content and then read back a handful of items. Setpoint, FillTarget and the nursery moisture expressions should report Real. LineMode, HoldMinutes and ShiftCount should report Integer. The two nursery alarms should come back as Medium and High, in that order of severity. A second check should evaluate the nursery expressions against the seeded constants. That confirms the retyped SubstrateFloor and CanopyCeiling still read cleanly through ToRealExpression.